The new-well wizard's list of links a well needs covers only the identification page. A well also needs a contractor, an operator and a contract, which the contract page checks, before it can be saved. The list should include these too, so that code and tests relying on it can fill in everything a saveable well needs.

Today RequiredLinks in fNewWellWizard holds the thirteen links the identification page checks, from Well_WellType through Well_FieldRepresentative. A test that walks this list to fill the wizard would leave Well_Contractor, Well_Operator and Well_Contract empty. The contract page probably then refuses OK, or the well cannot be saved. The new navigator tests do exactly this walk: they find each combo box by the link's code, take its DMLink from the Tag and pick the first item. So the list has to name every link a saveable well needs, not only one page's links. I append the three contract-page links after the identification ones. That keeps the existing order, and the comment can say the order is per page.

Because the tests look the combo boxes up by name, the contract page's boxes probably need the names Well_Contractor, Well_Operator and Well_Contract and a DMLink in their Tag. That still needs a check. The test reference data also has to supply a contractor, an operator and a contract so each list has a first item. A test should create a well through the wizard and check that SaveWell succeeds and the well is stored.